The test for weighted power-ups on modules only checks that each module shows at most one of PWPMagnet, PWPSlowMummy and PWPSpecialCoin, and that over a run some appear and some do not. It never checks that all three kinds can show up. A weighting bug that leaves one power-up unreachable would still pass. The test should prove that every power-up can appear.

Today the test builds 40 modules. Each one gets the three special objects, is activated, and runs one frame. The test counts active specials, asserts at most one per module, and sums them into `shown`, which must fall between 1 and 39. That sum cannot tell which power-up appeared, so a selection that always picks the same one, or never picks one of them, still passes. I want to record the names of the active specials in a set and assert that the set ends up holding all three names, while keeping the at-most-one check on every module.

A fixed 40 iterations is a poor bound for "each can come out", because a rare weight might need more tries. So I'll loop until all names are seen, with a stopwatch cap of 2000 ms so a real bug fails instead of hanging. The sleep between modules is probably there so time-based seeding varies from one module to the next; I'll raise it slightly, from 2 to 3 ms. The final equality also covers the case where nothing ever shows. The spawner test elsewhere now sets its seed before `Begin()`, probably so its seeding happens before setup runs.